The request-URL parser for WebDAV links reads the host, assessment, project, object type, workpaper, SSO token and link GUID from path segments picked by bare numeric positions. Nothing ties those numbers to the meaning of each segment. They are easy to misread, and they can drift from other code that builds or reads the same URL layout. The positions should come from the project's shared definition of the WebDAV URL layout, with parsing results staying exactly as they are today.

Right now the method builds a Uri from requestUrl. It takes uri.Segments[1] as the path for the Host UriBuilder. It runs Int32.TryParse on segments 3 through 6, after stripping slashes, to fill AssessmentId, ProjectId, ObjectTypeId and WorkpaperId. It takes segments 7 and 8 as SsoToken and LinkGuid. The comment explains the layout: root, folder, one skipped segment, then the six values. The indices are literals, so the only link between a number and its field is the comment.

The models namespace probably already holds a WebDavOffsets enum describing this layout. I want to index with it, casting each member to int: Host, AssessmentId, ProjectId, ObjectTypeId, WorkpaperId, SSOToken and LinkGuidToSelect. I'd rather reuse that shared definition than add local constants in this file, because a second copy of the offsets could drift from the first. This file needs a using for BriroVan.Models. Before relying on the enum I still need to check that its member values are 1, 3, 4, 5, 6, 7 and 8. Any mismatch would quietly shift the field it indexes.

The behaviour should not change at all. A URL with fewer than nine segments still throws on indexing, and ids that fail to parse still stay 0, so the existing comment remains accurate. A test should parse a well-formed sample URL and check every metadata field: the host path, the four ids, the token and the link GUID. It should also confirm that a non-numeric id segment yields 0 and that a too-short path still throws.